On the voucher screen, taking a photo or picking one from the gallery can leave the app stuck behind the "Processing..." overlay. If the camera, the picker or adding the voucher fails, the loading indicator never goes away and the user gets no explanation. Another voucher action on the same page swallows its errors silently. Failures should be reported to the user as an error message, and the screen should always return to a usable state afterwards, so a failed capture is never mistaken for a hang.

Right now the take-photo handler sets vm.LoadingText and vm.IsLoading = true, awaits CrossMedia.Current.TakePhotoAsync with SaveToAlbum, and calls vm.AddVoucher if a photo came back. If either await throws, vm.IsLoading = false is never reached, and the comment there admits it. The pick-photo handler, built on PickPhotoAsync, has the same shape and the same gap. A third handler further down already has a try/catch, but its catch block is empty, so failures there simply vanish.

I'll wrap the capture or pick and the AddVoucher call in try/catch. The catch shows the exception message with DisplayAlert("Error", e.Message, "Ok"), and vm.IsLoading = false stays after the block so it runs on both paths. The empty catch gets the same alert. A try/finally alone would clear the overlay but still hide the cause from the user. Catching and alerting matches what I'm doing in the sibling views and view models. A null result from the camera or picker still means the user cancelled: no voucher is added and no alert is shown.

The alert is awaited before IsLoading is cleared, so the overlay stays up behind the dialog until it is dismissed. I think that's acceptable. Tests should pin down three things. A throwing TakePhotoAsync, PickPhotoAsync or AddVoucher leaves IsLoading false and shows one alert carrying the message. Cancelling shows nothing and adds nothing. A successful capture still adds exactly one Photo voucher.